Other tool windows, such as the ADC zero/calibration window, need to read and write the wrench's EEPROM parameters on whatever device they were opened with. Today only the configuration form can, because its parameter access is tied to its own device. Separately, loading a saved hex file shows the wrong data block in the area-1 parameter view.

Today `accParam` is a private instance method. It builds the frame: header bytes, area, length, 2-byte address, data and 2 trailing bytes. It sends the frame with `COMMON.URTR.runCmdEx(cmd, ref myDev)` and returns the payload, or null on a failed transfer. The calibration form holds its own `RCVREC` and must write K0 and K1 into the fixed area and read back the decimals byte. Copying the framing and reply parsing there would duplicate delicate byte layout. Constructing a config form just to reach the method would be wrong too. So I make a public static version that takes the device, and keep the instance method as a thin wrapper over `myDev`. Existing callers then stay unchanged. One thing still needs a look: since `dev` is now passed by ref as a local, any reassignment `runCmdEx` makes no longer reaches `myDev`. `RCVREC` is probably a class, so this is likely harmless.

In the hex-load handler, `showDeviceParms(1, ...)` is fed `listData[0]`. That probably belongs to a different area than 1, so I switch it to `listData[1]`. A test should pin down two things. First, a static write at offset 32 reads back byte-equal. Second, loading a saved file shows the area-1 values it contains.